When a constant's quantity is changed in the advanced math properties panel and its stored unit is still valid for the new quantity, the wrapper keeps the old quantity and no change notification fires. The bound view goes stale and the saved constant ends up inconsistent. Every quantity change should be stored and announced. When the unit falls back to the quantity's default, the displayed unit should match it.

The Quantity setter rebuilds Unit as a ConstantUnitProperty from m_qty and ConstantWraper.Unit. Then it checks whether the stored unit parses and is valid for m_qty. Only in the failure branch does it write ConstantWraper.Quantity and raise OnPropertyChanged(nameof(Quantity)). So when the unit is already compatible, the wrapper keeps the previous quantity and bindings never hear about the change. In the fallback branch there is a second problem: Unit was built from the old unit string before ConstantWraper.Unit is replaced by the default. That leaves the property showing the rejected unit.

I'm moving the wrapper assignment and the notification after the if block so both paths run them. Inside the fallback branch, I rebuild Unit after setting the default. Whether assigning Unit raises its own change notification depends on that property's setter, which I still need to check. Tests should cover three cases: switching to a quantity whose unit is compatible updates the wrapper and raises Quantity; switching to an incompatible one also resets the unit string; and in that second case Unit reports the default unit.